The catch blocks in the notification thread code name their caught exceptions inconsistently: some use `e2`, another uses `e1`. The numbered suffixes carry no meaning and make the handlers harder to read and compare. The wish is for these handlers to use one plain, uniform exception variable name, with no change to logging or recovery behaviour.

The notification thread has several try/catch blocks that catch `Exception` under numbered names. The handler that logs "NotificationThread: ReceiveThreadProc ex:" after the STOP_THREAD write uses `e2`. So does the handler around SendPCNameToEnableConnect, which also logs the ConnectionManager UUID and checks `ConnectionManager.IsConnected()`. The ping handler, which closes `ns` on failure, uses `e1`. The numbers suggest some relation between the exceptions or some ordering, and there is none. Each catch variable is scoped to its own handler. I plan to rename all three to `e` and update the `ToString()` call in each log line to match. The log text and the recovery steps stay as they are.

The one thing that can go wrong is a clash. C# does not allow a catch variable to share a name with a local or parameter in an enclosing scope. Before renaming, I need to check that none of these three methods already has an `e` in scope, such as an event-args parameter or a lambda variable. If one does, the rename will not compile there. Nothing outside these handlers refers to the old names, so no other code has to change. No new tests are needed beyond confirming that the build succeeds and that exceptions are still logged with their full text.